The bill-saving code and the price-total code carry needless clutter. The new bill number is held in an untyped `object` even though it is a number. The total-price method creates a `SqlCommand` it never uses and stores the sum in a throwaway variable. Tidy both so the intent is clear, with no change to what gets saved or returned.

After the insert succeeds, the save path calls `GetBillNo()` and keeps the result in an `object o`. It returns early if `lblError.Text` is not empty. It then builds one `Insert into Bill(BillNo,BookID)` statement per item in `myCollection` by concatenating `o`. Holding the number as `object` hides its type, and `o` says nothing about what it is. I am storing it in an `int` named `BillNo` instead. That only compiles if `GetBillNo` returns an int or something implicitly convertible to one. I need to check its signature before relying on it, and I am not adding a cast to paper over a mismatch.

In the total-price method, `cmd` is created and never used, because the query runs through `mydata.Fill`. The `double value` temporary adds nothing, so I return `Convert.ToDouble(...)` of the `sum` column directly. The catch path stays as it is. Since behaviour should not move, a test should confirm that the stored `BillNo` values and the computed price total match what they were before.